In the single group-printing view, the component-setup method is misspelled "InintComponents". The printer list loop also carries a needless cast of each printer name to object. Clean both up so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The constructor fills printerComboBox with the default-printer label, then adds every entry of PrinterSettings.InstalledPrinters after casting each one to object. It then locks editing, calls InintComponents and redraws. The cast does nothing, because Items.Add already takes object and a String converts to it implicitly. The typo in the method name makes searching for "InitComponents" fail, and it looks like a mistake to anyone reading the code.

I'm renaming the private method to InitComponents and updating its single call in the constructor. I'm also dropping the cast, which leaves the same string added to the combo box. The method is private, so callers outside the class can't be affected. It's still worth a quick search of the project for the old name in case anything refers to it as a string. Behaviour doesn't change. A test, if one is wanted, only needs to confirm that the combo box still lists the default entry followed by each installed printer, and that construction still leaves editing disabled.